When a settings page such as the Calculated-bet or Game Rules page is closed with Finished (or Import), it asks for a new simulation. That request is lost if another page is then closed with Cancel, or the User Guide is opened, before Start is pressed. The next Start then carries the old run on under the new settings. Closing a page with Finished should reliably begin a new simulation, with the new bankroll and start bet in place straight away. The dealer's card counts on the hand display should keep showing correctly while the dealer's cards are stored alongside the player hands.

Today a Finished on a page sets ResetSimulation to "Yes" and leaves the actual reset to Start. Start runs NEWsimulation only if ResetSimulation is still "Yes" or the selected bet strategy differs from BetStrategyToUse. Cancel and the User Guide keep the run as it is, and in doing so put ResetSimulation back to "No". So Finished on one page followed by Cancel on another makes Start skip the reset. The bet-strategy comparison covers only a change of strategy, not new parameters for the same strategy. Delaying the reset until Start is therefore the weak point, and I want it to happen when the page ends.

Every page disables Label57 when it opens and enables it again when it ends, so its EnabledChanged is a single hook that every page already goes through. I will handle it and call NEWsimulation when Label57 becomes enabled while ResetSimulation is "Yes". This is better than adding a call to each page's Finished and Import handlers, which would be easy to miss on a new page. The handler must test for Enabled being True, because the event also fires when a page opens. I still need to check two things. First, whether NEWsimulation clears ResetSimulation, so that Start does not reset a second time. Second, whether Label57's EnabledChanged can also fire when Form14 itself is re-enabled, since the label's effective Enabled follows its parent. A stray reset there would only happen while a reset is pending anyway. The strategy check in Start stays, and I will explain there that it still matters after a Cancel.

In Start I am also dropping the re-reads of SimulationLimit, INCRGOAL, LOSSLIMITINCR, MaxLRunCnt and MaxGRunCnt from their controls. Only HandsPerSessionMax needs reading there, because only NumericUpDown2's ValueChanged keeps the hands per session and HandsPerSessionUpDown has no handler of its own. I should confirm that the other values are kept by their own ValueChanged handlers, and probably by NEWsimulation, before removing the reads.

The dealer's cards move into the player hand arrays as hand 4 (Dealer), replacing DealerN, DealerCards and DealerText. The display then uses HandN(Dealer) and HandText. It shows LOWcount(Dealer), and adds BESTcount(Dealer) only when the two differ. Every other use of the old dealer fields and of DEALERcount must follow. A test should visit Form13, choose Martingale, and press Finished. It should then assert straight away that BALANCE is 1000 and BETHAND1 is 5, without a Start. A second test should show that a later Cancel still leaves the new run in place.